Signing in to the management server from the installer fails for anyone whose user name or password contains umlauts or other non-ASCII characters. Such characters are mangled before they reach the server, so the credentials never match, even when they are correct. German users with names like "Jürgen" must be able to log in with exactly what they typed.

In the installer's BrirenexApi, getAuthTokenAsync joins benutzer and passwort with a colon and Base64-encodes the bytes from Encoding.ASCII.GetBytes. That turns every non-ASCII character into '?', so "Jürgen" reaches the server as "J?rgen" and the login is refused. The fix is to encode the same "user:password" string with Encoding.UTF8 instead. UTF-8 leaves pure ASCII credentials byte-for-byte the same, so existing logins keep working. Latin-1 would also carry umlauts, but UTF-8 is the usual choice for Basic credentials and covers characters beyond Latin-1. The comment beside the encoding should say why UTF-8 is used.

In InstallerTests I want a test that pins down the bytes on the wire. An HttpListener on a loopback port takes the request, records its Authorization header and answers 401. I then assert that getAuthTokenAsync returns "Unauthorized", that the scheme is "Basic", and that the Base64 payload decodes as UTF-8 back to exactly "Jürgen:Schlüssel". Sending the 401 means the test needs no token response format.